The weighing stability enum only knows the names used by the laboratory, OEM and Tigris balances. Moisture analyzers (part 027) and MarcoPolo balances (part 026) report stability or filter settings under their own names, so those values cannot be parsed. Support both families so the settings are recognized.

Right now this enum has members for the base values, aliases for the laboratory balances (part 007) with AntiDraft and Quiet, a Reserved slot, and a run of OEM names (part 028) that starts at Manual = Reserved + 1 and ends at SortWeighing. A name that a moisture analyzer or MarcoPolo balance sends, such as Off, Dynamic, Slow, Fine or Remote, matches no member. That is the gap. Most of these names have no clear counterpart among the existing values, so I add them as new distinct values instead of aliasing them.

I start each family at the last member + 1. That way the new names never collide with the OEM names, and each family keeps its own comment block like the others. The sibling enums are getting the same extension at the same time. If any parser or resource lookup keys on display names, those new members probably need text entries, and that still needs a look. A test should parse each new name, check that the values are distinct from the existing members, and check that the existing AntiDraft and Quiet aliases still resolve as before.